Three locals in DipswitchDataHandler are initialised to null, and each one is overwritten before it is read. The initialisers are dead stores: they add noise, and analyzers flag them as unnecessary assignments. The handler should declare these locals without the redundant initial value, and its behaviour must not change.

In GetFeatureData, in the Settings branch that copies Script's table, and in CreateModelData, a local (two DataTable dt variables and a ContainerParameter<DipswitchScene> containerParameter) is declared with "= null". In the Settings branch, dt is assigned from data.Copy() on the very next statement, so the null is never observed there. In the other two methods the assignment is probably also made on every path before any read, but the lines I have don't show that. So the initialiser is a dead store that hides intent, and the safe check is simply to drop it and let the compiler enforce definite assignment.

I prefer removing the initialisers to suppressing the warning or merging declaration with assignment. Merging would be neater in the Settings branch, but this is a minimal cleanup and I don't want to reshape the code. The edge case is a branch, try/catch, or early return that reads the variable before assigning it. If one exists, the compiler reports CS0165 and I'll restructure or keep the null there. There is no runtime change, so a successful build plus the existing tests are enough.